The new hero sheet has to show a hero's 3D model without supplying a load callback, but the card manager's model loader requires one today. The XP cost for the next level is wrong at the top of the table: the last level entry is never charged. Rank-cost data with no items can leave an empty reference that crashes callers. Cards also need a rarity grade, and the card sound lookup must follow the renamed "play" sound type.

The XP lookup finds entries by LevelID, not by list position. The current clamp caps nextLevel at _xpCost.Count - 1. Level IDs start at 1, so the highest real ID is Count. That means the final entry is never reached, and anyone levelling into the top level is charged the previous level's cost. I'll clamp to Count, matching what GetXPReqForLevels does, so that any level above the table reuses the last entry. A test should build a table of N entries and check three things: nextLevel N returns entry N's cost, anything above N returns that same cost, and the level-1 path is unchanged. If the data has gaps, Find can still miss an ID, and the existing comment below already covers that case.

The CardDetail sheet calls LoadHeroModel with only the slot and unit ID, so the OnLoaded parameter on the int overload should default to null. Before relying on that, I need to check that the inner overload tolerates a null callback.

In ServiceRankCostData, Items is left null whenever a rank cost arrives without items. Starting it as an empty list lets callers iterate it without null checks. The SFX switch still keys the intro clip on CardSFXType.Intro. The sound type is probably being renamed to Play elsewhere, so the case label follows that rename and still plays character.IntroSFX. I also add a rarity enum numbered from 1 (Common through Mythic), probably for the new card views. Its integer values need to match whatever the server sends.